The Serial Number Details screen (form 65051) must keep getting its XML layout applied before it loads, since the new "open existing QC test" right-click flow depends on those items. The handler's reference to the form updater should resolve reliably, whatever other Tools namespaces the UI project has.

The handler in CylaLia.ProcessForce.UI.Events.SAP.SerialNumberDetails calls Tools.FormUpdater.Engine.FormUpdater.UpdateFormEx with the DORBEFEN_SerialNumberDetailsForm.xml layout. It wraps the call in a catch on Exception. C# resolves that leading Tools by searching outward from the current namespace: first ...SerialNumberDetails, then SAP, Events and UI, and only then CylaLia.ProcessForce. So a Tools namespace anywhere nearer probably shadows the intended one, which could break the build or bind the call wrongly. I fully qualify the call as CylaLia.ProcessForce.Tools.FormUpdater.Engine.FormUpdater. That fixes it at the call site. A using alias or a global:: prefix would also work, but the full name matches the project's namespaces and needs no other edits. The arguments stay the same.

Other handlers that start with a bare Tools. still need a look, because they may be caught by the same shadowing. The test for the serial-number QC flow loads CylaLia.ProcessForce.UI and registers its events. A compile failure would show up there, and if the layout is not applied, the QC test flow that depends on its items should fail too.